When the geocoding service can't be reached, tapping a button in RestSample leads to an unhandled exception in the download-completed callback. The app should instead stay up and show the request's error message on screen. A test should confirm this failure case.

Today m_WebClient_DownloadStringCompleted reads e.Result straight away. If the request failed, that read throws, and nothing in the callback catches it, so an unreachable service takes the app down. The fix is to check e.Error first, put its Message into textBlockResults and return. I'd rather do that than wrap the parsing in a catch, because the parse errors on a malformed body are a separate concern. Since m_WebClient is one shared instance, I'm also making both button handlers do nothing while m_WebClient.IsBusy, so a second tap during a pending request is ignored.

The test needs a proxy that reliably refuses connections. I bind a TcpListener on loopback port 0, set WebRequest.DefaultWebProxy to its endpoint, then stop the listener. After running "XML" through Phone.Run, the test should pin down exit code 0 and a screen that ends with the label and Uri followed by an error message naming 127.0.0.1 and a port.